Several comments around the ReimbursementType and Account construction helpers describe the wrong behaviour. They say the finally block "frees the slot" when a copy throws, but it only passes the slot to a placement delete that frees nothing. The move helper's comment talks about a copy. The InitAccountVector summary names the wrong companion routine. The iterator and begin/end helpers also carry an unclear local name and redundant casts. Please make the comments match what the code does, so nobody reasons about exception cleanup from a false premise. Behaviour must not change.

In ConstructReimbursementTypeViaAllocator, a null _Ptr sets hasExceptionOccurred and returns early. Otherwise the value is copy-constructed into _Pdst. If that copy throws, the finally block hands the slot at _Ptr to the placement delete. The current comment says this "frees the slot", and the comment at the null check says it stops the finally block from "freeing" an empty slot. That is misleading. The placement delete releases nothing, so no memory is returned on a throw, and the storage stays with whoever allocated it. A reader who trusts the comment could add a second free elsewhere or decide an allocator leak is handled. The helper in another file that constructs Prepayment via an allocator is being documented the same way, so these comments should use the same wording.

The header comment names a whole group of siblings that share this pattern: the Alt variants through ConstructEarningsRateViaAllocatorAlt, plus the ConstructAccount family. The same false claim therefore applies to all of them. I'll fix the shared description once at the head. I'll also fix the per-function comment in the Account copy loop, where the flag is set only after CopyConstructAccount returns. That comment should say the placement delete (a no-op) runs only if the copy threw first, not that the slot is freed. Any other comment in those siblings that still says "frees" probably needs the same edit, and I'll search for them.

ConstructReimbursementTypeMove calls MoveConstructReimbursementType, but its comment speaks of the copy failing. I'll reword it to describe a move. I'll also state the actual difference from the allocator version: there is no finally block that calls the placement delete, rather than "nothing frees the slot". The summary on InitAccountVector names PushBackAccount as the second routine that treats a zero start as nothing allocated. I believe that should be ReserveAccountVector, but I still need to open ReserveAccountVector and confirm it really checks for a zero start before I name it.

The code edits are small and keep behaviour the same. AccountIteratorNext and AccountConstIteratorNext read the current pointer word into a local named num and store it back plus 388, the Account record size. Renaming num to address says what the value is. AccountVectorBegin and AccountVectorEnd cast an int read to int before storing it, and that cast does nothing, so I'll drop it. I'm deliberately not switching these to nint or typed pointer arithmetic. The surrounding code treats these fields as 4-byte words at offsets 0 and 4, and changing the width is a separate decision with real risk.

For edge cases, the null-_Ptr path must still set the flag before returning, so the finally block skips the placement delete. The move helper must still do nothing for a null _Ptr. The iterator helpers must still return self after advancing by exactly 388. Begin must copy the word at offset 0 into result, and end must copy the word at offset 4.

Since this is comments plus a rename and a cast removal, a test should pin the unchanged behaviour. Advancing an Account iterator, const or not, moves its stored address by 388 and returns the same iterator pointer. Begin and end reproduce the raw start and finish words of a vector. Constructing through the allocator helper with a null _Ptr writes nothing and does not throw.